Entering a non-numeric value or clearing the parameter count field on a block (the text box with description) crashes with a FormatException. The bad text has already been saved as the count by then. Such input should be ignored, and the count should stay a valid number matching the block's existing parameters.

When the property's input type is TextBoxWithDescription, the code calls int.Parse on blockProp.ValStr. By that point ValStr already holds whatever the user typed. So an empty or non-numeric entry throws, and it also leaves param_count holding text that isn't a number. Anything that parses it later probably fails the same way. Catching the exception would stop the crash but still leave the bad string behind. So I'll switch to int.TryParse. On failure I reset ValStr to the number of parameters the block actually has, which is the count of BlockProps whose PropertyKey contains "var_name_", and then return before the trimming logic that works from "var_name_{newCount}" onward runs.

Returning early means no parameters are added or removed for a rejected entry. Negative numbers still parse, so they follow the existing path unchanged. A test should cover a cleared field and a field holding letters. It should check that no exception is thrown, that ValStr ends up equal to the existing var_name_ count, and that the parameter properties are untouched.